Two tie-break bugs on the scoreboard. Ticking the Tie Break box while a player shows "AD" fails, because "AD" is not a number; it should refuse with the usual "tie-break cannot be chosen now" message. In a tie-break, pressing F5 or F8 for a side at 0 moves the serve marker even though no point is taken back. Nothing should change in that case.

The points-reading code turns Points1.Text and Points2.Text into numbers with CByte, and only treats an empty box as 0. At advantage the box holds "AD", so CByte fails before the tie-break check can refuse the tick. I will map "AD" to -1. It is not zero, so it should count as a point played and lead to the refusal. I still need to check that later code only compares pts against zero and never uses -1 as a real count. This assumes pts can hold a negative value. The test ticks the box at AD-40. It should expect the refusal message, an unticked box and an unchanged "AD-40".

For undo, TieReplaceServer(pts(0), pts(1)) runs once after the two side branches. So it also runs when neither branch takes a point back, probably the F5/F8 case for a side at 0. That shifts ServePstn with nothing to show for it. I will move the call into each branch, after TimeRecord, so the serve marker only follows a real undo. A test should start a tie-break and press F5 and F8 at 0-0. ServePstn should stay 1 and no log lines should be added. After one point ServePstn is 4, and undoing it brings back 0-0 and ServePstn 1. The Key helper should move to the shared test base class so both test classes can use it.